In this data-access class, several method declarations are jammed onto the same line as the closing brace of the method before them, or start at column zero. GetCustomerFromTorrevan, GetKalaFromTorrevan and UpdateKala are hard to spot and read. The code should be laid out consistently, with no change in behaviour.

In this class, GetCustomerFromTorrevan and UpdateKala each begin on the same line as the closing brace of the method above them, after a run of spaces. GetKalaFromTorrevan sits flush against the left margin instead of at the class-member indent. It compiles fine, but the declarations are easy to miss when scanning the file or diffing later edits. This looks like careless merging or pasting rather than anything intentional.

The fix is purely whitespace. I break each jammed declaration onto its own line and indent GetKalaFromTorrevan to match its neighbours. Signatures, SQL strings such as the tblKala and tblCustomer queries, and the DpaConnectionManager open/close calls stay as they are. I'm not reformatting the whole file or running a tool over it, because that would bury these fixes in unrelated churn. No other files need touching. There is nothing to test beyond confirming the build still succeeds, since behaviour is identical.